The silverfish group fight at the range reuses the petrol station's silverfish group, so the second encounter is no tougher than the first. It should use its own, stronger silverfish group with more body points, so the later fight feels like a step up.

Right now CreateFight_silverfish_group_at_range sets the opponent to EighthContinentParticipant.GetInstance("silverfish_group"), the same participant used at the petrol station, and the comment says as much. The player, venue ("default") and the ThinkingFightAI at 80 with an aggressive attitude are fine and stay as they are. Only the opponent needs to change. I'll point it at a separate "silverfish_group_2" participant and rewrite the comment to say it has more health than the petrol station's group.

That participant has to exist in the participant data with higher body points. Its definition probably lives elsewhere and still needs checking. The fight tests' theory should gain a row for "silverfish_group_at_range". It should check that the opponent id is "silverfish_group_2", that its body points are 50 against 40 for the first group, and that the player's filtered deck is cover_up, catch_breath, blindside and eye_poke.